The out-of-bounds zone no longer builds against the reworked pause and constants code. Its whistle still asks for a menu pause layer that is being merged away, and it still imports the old MelvoNia.Pause namespace. It needs to build again, and its whistle should pause and resume the same way the foul whistle does.

When a ball leaves the field, the zone plays OutWhistle with a random suffix in the SFX group, on PauseManager.ELayer.Menu. The pause layers are being cut down to a small set. Elsewhere the foul whistle moves from Interface to GUI, and music moves from System to GUI. Menu will probably stop existing, so this call has to pick one of the remaining layers. I choose GUI over Game so that both referee whistles sit on the same layer and behave the same when the match pauses. I still need to check that a whistle on GUI does what we want while only the Game layer is paused.

MelvoNia.Constants.Game now looks like a type, since other files bring it in with using static. A plain namespace import would fail, so inside the namespace block I alias Game to it. That keeps any Game references in this file pointing there. I also drop the MelvoNia.Pause using, which probably goes away or is unused. A test should confirm that this file compiles and that the out whistle plays on the GUI layer.